Favorites screens only accept a catalogue product, but a cart line only has its cart offer. So a cart item can't be shown or toggled as a favorite without a separate product lookup. Cart items should open in those screens directly, with the same name, stock, promotions and image. Products sold per 100 g should show the correct price rather than the per-kilogram value the cart keeps.

The cart side works with `Cart.ProductOffer`, which now has a full constructor carrying price, old price, stock, unit type, category codes, modifications and promotion data. The favorites flow takes a `Product`, so I need a direct mapping from an offer to a `Product`. A search round-trip would work, but it needs the network and could return a slightly different item. I'm adding it as an extension method next to the other `Map` helpers, so callers can write `offer.Map()`.

The subtle part is the price. For `ProductUnitType.Gram_100` the offer holds the price per kilogram, while `Product.Price` is meant per 100 g, so that value is divided by 10. Every other unit type is copied unchanged. Whether `OldPrice` is stored per kilogram in the same way still needs a look.

Other details follow from the offer's types:
- `Id` is nullable on the offer, so a missing id becomes -1.
- `ProductId` is a long and is turned into its string form.
- `LastKnownStock` becomes the stock quantity.
- `ImageId` is wrapped in an `Image`.

A test should pin down:
- the divide-by-10 for `Gram_100`, and no change for another unit;
- the -1 fallback for a null `Id`;
- `ProductId`, the image id and the promotion fields carried across.